The battle tests don't cover a player who starts a campaign raid and then leaves it untouched. The idle dialog's restart should bring the player back to the stronghold with their gold unchanged. That restart path should be pinned down so a raid interrupted by idling can't lose progress or gold.

The existing battle test plays CAMPAIGN1_MISSION1 and then returns home. It checks that the level counts as played but not conquered. It never covers an attack that is abandoned. The idle path goes through GameSession.RestartWhenIdle. Right now that helper advances 241 seconds, taps OK on the RestartDialog, and only steps until GameManager.ApplicationIsRestarting clears. It does not wait for the game to be ready again, and it does not check that exactly one GameManager is left afterwards. A duplicate GameManager after restart would likely skew both the level and the gold.

I'll extend the test. It records the gold from GetGoldAmount, goes back through the battle menu to the same mission, taps Attack, and steps until RaidManager.startRaidTimer is set. Then it idles out and goes Home. It asserts that the current level is PLAYER_STRONGHOLD and that the gold is unchanged. For this, the restart helpers need to share the same "started" wait that a fresh launch uses, plus the single-GameManager check. That's why the other restart tests get updated along with this one.